When an annotation with a non-default arrow-end aspect ratio is saved and loaded again, its arrowhead comes back with the wrong proportions. The loaded annotation should draw its end arrow exactly as it looked before saving, in both the WPF and WinForms charting annotations.

The WPF annotation keeps m_dArrowEndAspectRatio as a serialized field and caches its square root in m_dArrowEndAspectRatioSquareRooted. That cache is marked NonSerialized. The post-deserialization setup, which also marks draw-data slot 0 dirty and resets the selection and nib state, hard-codes the cache to 1.0. Any saved ratio other than 1.0 is therefore ignored once the file is loaded. The field's own doc comment even records that behaviour. Drawing probably reads the cached root, so the loaded arrowhead is drawn with a 1.0 ratio until something sets the ratio again.

I could serialize the cached field as well. I'd rather keep it derived, because that leaves the saved format alone and keeps the cache from drifting out of step with the ratio. So on load I compute Math.Sqrt(m_dArrowEndAspectRatio) from the restored ratio. A default ratio of 1.0 still gives 1.0. I'll reword the doc comment to match.

The WinForms annotation classes reset their equivalent cached scale to 1.0 in the same way (navhb in one, m_dArrowEndScale in another), so they need the same fix. A test should save and load an annotation with a ratio of 4.0 and check that the cached value comes back as 2.0.